When a parameter file has a row whose suffix is 9, the reader still accepts it and writes its value into the component-factor slot that the suffix-8 row fills as its second value. The paired value gets silently overwritten. Rows with suffix 9 should be ignored so suffix 8 keeps both of its values.

The suffix read from the tag maps to an index in ComponentFactors. The mapping leaves gaps for paired entries: 1–3 go to 9–11, 4 to 13, 5–6 to 15–16, and 7 and up gain 3 before the final offset, so 7 lands on 18 and 8 on 19. Indexes 11, 13, 16 and 19 also take a second aag value into the next slot. The range check currently accepts up to 20, and the comment claims 7–9 map to 18–20. So a suffix-9 row becomes index 20, which is exactly the slot index 19 fills as its pair. Whichever row comes later wins.

There is no real suffix 9. Tightening the upper bound to 19 drops those rows while keeping 18 and 19 working. This is simpler than reshaping the mapping arithmetic. I also correct the comment to say 7–8 map to 18–19.

A test should list a suffix-8 row followed by a suffix-9 row. It should check that ComponentFactors[19] and [20] hold suffix 8's two factors, that ComponentLimits[19] holds its limit, and that ComponentLimits[20] stays 0. That proves the suffix-9 row wrote nothing.